When a quest is sped up with hard currency and collected, the rewards dialog appears, but there is no way to skip its intro and see all the earned rewards at once. Players should be able to tap the rewards dialog to finish the reveal immediately, with every currency amount (for example "x20") displayed in its cell. This makes collecting quest rewards faster and less tedious. The existing meta-loop test for a sped-up quest should confirm that tapping reveals the final reward values, not only that the dialog is in the foreground.

Today the speed-up test checks the currency balances and the cleared map slot. For the reward itself it only asserts that the RewardsDialog is foregrounded. Nothing verifies what the player actually sees. The dialog probably animates its currency rewards in one by one after an intro, and nothing lets the player cut that short. So a quick tap during the reveal does nothing useful, and the test cannot observe the final amounts.

I want the currency reward widget itself to respond to a tap. The dialog as a whole stays untouched. CurrenciesRewardWidget implements IPointerDownHandler, and OnPointerDown completes every cell's reveal immediately. I put the handler on the widget rather than on a dialog-level button because that keeps the "show all" behaviour next to the code that animates the cells, and each widget type can decide what skipping means. The widget will likely need a raycast-target Graphic so that taps reach it. That, and the widget's prefab setup, still needs a look. A tap before the intro finishes must also be safe: it should just jump to the end state. Repeated taps should be harmless.

The test is renamed to say that the reward is shown. It grabs the CurrenciesRewardWidget under the foregrounded dialog and fires OnPointerDown with a PointerEventData built from EventSystem.current. It then asserts that the first CurrencyRewardCell's TextMeshProUGUI reads "x20". This needs new usings for the reward widgets namespace, TMPro and UnityEngine.EventSystems. The test pins down that a single tap is enough to reveal the final amount text. The existing spell-point assertions afterwards stay as they are.